The ASN.1 tag handling leans on an implicit conversion from the generic tag type, which hides whether a simple or constructed tag is expected. The certificate loader's helper names (setup and load) also do not say that they parse. I want explicit, readable tag typing and parse helpers named for what they do, with no change in behaviour.

Across the CMS and CMC code, every child tag is converted with TElASN1CustomTag.op_Implicit, even where the code plainly expects a TElASN1SimpleTag or a TElASN1ConstrainedTag. I am replacing those with explicit casts, to the concrete subclass wherever one is expected, so the expected shape is visible where it is used. A wrong type then probably fails at the cast instead of somewhere later. In the certificate loader, the TBS part goes through SetupTBSCertificate and the signature algorithm through LoadSignatureAlgorithmIdentifier. Both only parse ASN.1 fields, so I am renaming them to parse-style names. I am not keeping the old names as forwarding wrappers, because two names for the same step would only add confusion.

Order matters here. The TBS parse has to stay before SetupKeyMaterial, which reads the subject public key info and FSubjectRDN that the parse fills in. The existing comment says this, and it stays next to the call. The method definitions and any other callers still need checking, so the rename is complete. A test should load a known certificate and confirm that the subject RDN, public key, signature algorithm and signature value come out unchanged.